In combat, tapping the HUD's zoom button does nothing useful: the camera's zoom levels are not applied and the spawned ship's targeting never learns which zoom mode is active. The camera rig has no link to the player's ship, so the zoom code has nothing to hand the mode to, and before a ship exists there is nothing there at all. Tapping zoom should step the view through each configured level and back to the starting view, and the spawned ship's targeting should carry the zoom type. A combat test should cover this.

CameraZoom.Zoom starts by writing its zoomtype into gameCamera.targetting.zoomType and only then switches on the type to set the field of view, distance, height and yaw. As far as I can tell, nothing assigns GameCamera.targetting when a ship spawns. So the first thing Zoom does is dereference a null reference, and none of the level values that follow are applied. The class summary already says CameraZoom drives these values per level, but the link from the camera to the player is missing.

The player already announces itself through EventManager.RegisterPlayer, and the event hands over its Transform. I will have GameCamera subscribe to EventManager.OnRegisterPlayer in OnEnable and unsubscribe in OnDisable, then take the Targetting component from that transform. I could instead have CameraZoom search for the player with a find call each time, but the register event is the existing path and it follows respawns without polling. I will also note in the summary where targetting comes from. There is still a window before any ship registers. If the button is tapped then, targetting is null, so Zoom should skip writing the zoom type rather than throw, and still apply the view values. If a registered player has no Targetting, GetComponent returns null and the same guard covers that case.

For the test I need a zoom button in the combat essentials. It is a Zoom object under the HUD controls with a CameraZoom set to Hybrid and two levels of FOV, distance, height and yaw. Its UIButton click calls EventManager.ZoomInput, and the control path goes into the constants beside Repair and Flamethrower. The essentials comment should mention the zoom button and its levels.

The test plays, then taps zoom three times with a short wait after each tap. After every tap it checks the camera's FieldOfView, ZoomDistance, height and MinYawAngle as one tuple. The first two taps should give the configured levels (40, 10, 4, -20), then (20, 20, 3, -10). The third should wrap back to the starting view of 60, 0, 5 and -30. Afterwards FOVValue should read 60, 40, 20, because CameraZoom probably puts the camera's starting view at the front of the list. The spawned ship's Targetting should end up with ZoomType.Hybrid, which shows that the register event actually reached the camera.